The barcode field data class is an empty shell. It has no link to its barcode type, and it offers no way to load fields or save them. Screens that set up barcode fields per type therefore cannot list or persist them. Add loading all fields, loading the fields of one type, and saving, matching the sibling barcode template and product-template classes.

Right now BaBarcodeFieldEx only inherits DataObject and declares nothing. It has no TypeID column mapping, so a field can't be tied to a BaBarcodeType. Callers have nothing to query or save through. The sibling classes BaBarcodeTemplateEx and BaProductTemplateEx are getting the same kind of members, and they follow one pattern: a LoadAll taking a loginid, a Save2DB upsert, and filtered loaders built on Query with @pN parameters. I'll mirror that so callers see a uniform API.

First I add TypeID. BaBarcodeField_LoadAll orders by TypeID, then ID. LoadByTypeID filters on TypeID and orders by ID. In Save2DB, a null entity returns early. An entity marked Deleted goes straight to Save, which deletes it. Any other entity gets Added set from Exist() and Edited set to the opposite. I leave the loginid parameter unused, as the siblings do. Tests should pin down that Save2DB inserts a new field, updates an existing one, and deletes a flagged one. They should also check that LoadByTypeID returns only that type's fields, ordered by ID.